The connection-point lookup in the event provider classes builds each event interface's IID from a raw 16-byte array or a numeric Guid literal. A reader cannot tell which interface a given block of numbers names, and the numbers can silently drift from the interface declarations that the sink helpers actually implement. I want each provider to ask the container for the connection point of its own named event interface, such as the file container events and the disc task events. Subscription behaviour must stay exactly as it is today.

Each Init method in this file has the same job. It builds a System.Guid from a 16-element byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the out parameter to IConnectionPoint, stores it in m_ConnectionPoint and starts a fresh ArrayList of sink helpers. The cast is redundant because the local is already declared as IConnectionPoint. The locals are named tmp and tmp2, which says nothing about them. The real weakness is the byte array. It is a second, hand-maintained copy of an identity that the event interface declaration already carries. Nothing ties the two together.

I will take the IID from the interface type itself: typeof(_IFileContainerPxEvents).GUID for the first provider and typeof(_IDiscTaskPxEvents).GUID for the second. I prefer this to rewriting the literals in the readable Guid(int, short, short, …) form, which the code also uses elsewhere. That form is still a copy that has to be kept in sync by hand. Reading the type's GUID makes the interface the single source of truth, and it names the interface at the call site. I will also drop the no-op cast, rename the locals to connectionPoint and eventInterfaceId, and update the doc comment so it names the interface instead of "these 16 bytes".

There is one edge case that matters. Type.GUID returns the value of a GuidAttribute if one is present. Without the attribute, it generates a GUID from the type name, which would never match the container's IID. FindConnectionPoint would then fail, and the first add would throw. I need to confirm that each of these interface declarations carries an explicit Guid attribute and that it equals the current literal. The providers for engine, audio, direct disc copy, floppy image, extract track, playlist and data disc events use the same pattern, so they should get the same treatment for consistency.

A test should assert, for each provider's interface, that typeof(X).GUID equals the Guid the existing literal produces. That assertion is what guarantees the lookup asks for exactly the same IID as today. A second check should confirm that adding and removing a handler still advises and unadvises against a container that exposes the interface.